The daily sign-in item code is hard to read and maintain. It compares reward item ids against bare numbers (1, 2, 4000007) and passes bare integers for frame quality and for the prop and equipment detail panel types. Some names are misspelled (the factory method and the event-registration method), the sign-day field is called `mTemp`, and a local variable reuses the name of a field of a different type. Please clean this up so the intent is readable and consistent with the rest of the sign-in UI. Sign-in behaviour, rewards and detail popups must stay exactly the same.

The `signin` class builds one row of the sign-in list. Its init code, `setSignData`, and `Title` branch on `signdata.item` using the literals 1, 2 and 4000007. For gold and coin it sets purple frames through `GetFrameSpriteNameByQuality(3)`, and `Title` opens the detail panels with `SetType(3)`, `SetType(2)`, `SetType(4)` and `SetType(1)`, or `EquitmentDetailController.SetType(4)`. Nothing in this file says what these numbers mean. A reader can only line them up by hand against the receiving side. The sibling `UISignin` class already compares against `SignInConfig.HERO_ID`, `GOLD_ID` and `COIN_ID` and uses `EnumEquitColor.PURPLE`, so this class is the one that does not follow the pattern.

I'll use those same `SignInConfig` ids in all three places that branch on the item. I'll use `EnumEquitColor.PURPLE` for the frame quality. I'm not defining a second set of private constants in this class, because that would let the two sign-in views drift apart. For the prop panel I'll use `EnumPropState` values, and `UIPropDetail` compares against the same names. For the equipment panel I'll use the `EnumEquipState` value that corresponds to 4. I still need to confirm that it is meant for items outside the role's bag.

The mapping needs care. In `Title`, item 1 is the diamond (the comment says 钻石), and it goes to `SetType(3)`. Item 2 is coin (金币), and it goes to `SetType(2)`. On the receiving side, type 2 renders `coin_formation` and type 3 renders `gold_formation`. So item `GOLD_ID` must map to `EnumPropState.COIN`, and `COIN_ID` must map to `EnumPropState.GOLD`. That looks crossed, but it is what the literals do today. I'm preserving the values, not "fixing" the names. Each constant I substitute has to equal the literal it replaces: 1, 2, 3 or 4 for the prop states, 3 for purple, 4 for the equipment state.

The renames are all behaviour-neutral. `CreateSigin` becomes `CreateSignin`, `RisEvemtListener` becomes `RisEventListener`, and `mTemp` becomes `mSignDay`, since it holds the computed day index used to build the `day-vip` sign keys. In both reward branches of `setSignData`, the local `OccData itemdata` shadows the `ItemsData itemdata` field. The later else branch reads that field, so sharing one name between an occupation record and an item record is a trap. I'll name the local `occdata`, which matches the init code. The local string named `icon` actually holds a localized reward name passed to `ShowSignEffect`, so it becomes `rewardName`. `CreateSignin` is public and static, so every caller elsewhere has to be updated in the same change or the build breaks. I'll search the project for the old spelling.

I'm not merging the two nearly identical loops in `setSignData` (one for the week wrap-around case, one for the normal case). I'm also not changing the day arithmetic, the `mSignDay == data` check, or the `i <= vip` bound. That would be a logic change, and this task is strictly about readability.

A test should pin down that nothing observable moves. For each reward kind (diamond, coin, hero and a plain item or equipment), the row should show the same icon and frame sprites. Claiming a reward should grant it through the same call, record the same `day-vip` sign string, and show the same effect text. Clicking a reward should open the detail panel with the same type as before, so the diamond still shows the gold text and the coin still shows the coin text. The wrap-around path, where the first week is greater than the current week, should still add 7 to the sign day.